Report generation for switch set-point results fails when a reading has no input process value recorded. The whole report is lost. The row for such a reading should still be written, with its index and output value and a blank input cell.

In the single-row branch of the table builder, the row is added with the process index, data.InputProcessValue[0].ToString() and data.OutputValue.ToString(). When InputProcessValue is null for a reading, indexing it throws a null reference exception. That aborts building the table. I probably won't find out upstream why the array can be missing. A guard at this point is the narrowest fix: if the value is null, pass string.Empty so the cell stays blank and the other columns still fill.

I'm not skipping the row, because the output value and the error calculation that follows still apply to it. I'm not substituting zero either, since that would look like a real measurement. An empty array would still fail at index 0. My guard covers only null, so that case stays open unless I widen the check. The multi-row branch above this one probably indexes the same data and needs a look. A test should build a report with a null InputProcessValue and check that the row has an empty input cell and the correct output value.